This parsing and export service has accumulated clutter that makes it harder to read and review. One branch parses a value into a variable that is never used, declared with a doubled self-assignment. The time-splitting code in two event readers uses names like tempStr, tempStr1 and temp3 that don't say which part holds seconds and which holds milliseconds. There are also redundant casts, parentheses, full namespace prefixes and a stray double semicolon. Please tidy this up so the intent is clear, without changing any parsing, calculation or export behaviour.

The clearest problem is in the branch that runs when the fifth field of the first line contains a dot. It declares `li` with the odd form `int li = li = int.Parse(firstLine[0]);` and never uses it. The very next line parses the same field into `mi`, which is what the lookup by MoniID uses. Dropping the `li` line changes nothing observable: if `firstLine[0]` isn't a valid integer, the `mi` parse still throws at the same point. The code just stops reading as if a layer id were being taken from this layout.

The two event readers both split `lineArr[3]` on the first dot. The part before it becomes `Second` and the part after becomes `Millisecond`, with "0" used when there is no dot. One reader calls the pieces `tempStr`/`tempStr1` and the other `temp3`/`tempStr3`/`tempStr4`. The names give no hint which piece feeds which property, and you have to trace the assignments to check that they aren't swapped. I'll name them `timeStr`, `secondStr` and `millisecondStr` in both places. Each reader declares them in its own loop body, so reusing the names doesn't clash. The first reader also declares `li` and `mi` later in the same block, after its time handling, and I'm not touching those. I considered pulling the split into a shared helper, since the logic is duplicated. But the request is a readability pass, not a restructuring, so a consistent rename keeps the two blocks easy to compare without moving code around.

The remaining items are purely syntactic. In the reader that scales by 1000, the parentheses around each `float.Parse(...)` are redundant because a method call binds tighter than multiplication. In the log function, the `(double)` cast is implicit anyway: `11.4f + 1.5f * zj` is still evaluated in float, then widened to double for `Math.Log10`, so the result is the same, including the NaN and negative infinity cases noted in the comment. The writer line ending in `; ;` just loses its empty statement.

In `ExportExcelWithAspose`, I'm shortening `System.Data.DataTable` to `DataTable` and dropping the `Aspose.Cells.` prefixes on `Style`, `BorderType`, `CellBorderType` and `TextAlignmentType`. The method already uses `Cells` unqualified, which suggests `Aspose.Cells` is imported. I still need to confirm the file's using directives include both `System.Data` and `Aspose.Cells`.

The short names can also become ambiguous: `Style` in particular could collide with another imported type of the same name. If the file pulls in a namespace that defines one, the compiler will reject the reference. In that case I'd keep the qualification for that one type rather than add an alias. The caller that passes `dt` to this method should be unaffected, since the parameter type is identical.

A test should pin down that the readers produce the same `Second` and `Millisecond` as before. I'd use a time field with a dot, such as "12.345", expecting 12 and 345, and one without, such as "12", expecting 12 and 0. It should also check that X, Y and Z from the scaling reader are the input values times 1000, and that the log function still returns about 1.158 for zj = 2. Beyond that, a successful build is the main check for the namespace shortening.